Several drawing helpers in EmberHud are hard to follow because their local variables have meaningless numbered names like num, num2, vector3 and array2. This covers the floating label text, the arrow-key icons, the path polyline, the end-stop ticks, the ring burst and the random arc setup. Anyone tuning how the HUD looks has to work out what each number means before changing anything. I want these locals to have names that say what they are, such as alpha, size or tangent. What the HUD draws, and the random values it picks, must stay exactly the same.

The methods in question are all small geometry and drawing routines. The floating-text one strips everything up to a colon and then works out a fade, a pop scale and a rising position before drawing with the shared label style. It restores the style's size and alignment at the end. OneKey sizes a square key and may draw a glow dot behind it. It fills and frames the key, then draws an arrow from a forward vector, a perpendicular vector and a scale factor. When ShapeMarks is on and the colour is red-dominant, it also draws an underline. Polyline walks the path in segments and draws a wide glow line and a thin line for each step. EndStop samples the path just ahead of and behind a point to get a tangent, then draws a tick across it. The burst grows a squashed ring of 20 dots. BuildArcs fills the jagged head arcs and the path-arc jitter tables with random values.

None of this is broken. The problem is that many intermediate values are called num, num2, vector, vector2, arg, array or c2. In OneKey, for example, num is the key size, num2 is the arrow scale, vector is the forward direction and vector2 is the side direction. The reader has to recover those meanings from the arithmetic each time. That makes small visual tweaks risky.

I will rename the locals only. I will not restructure the methods or pull out shared helpers. The names follow each value's role: colon, shown, alpha, pop and fontSize in the label code. OneKey gets size, box, fwd, side, arrowCol, scale and tip. Polyline gets segs, prev, next, glowCol and lineCol, and EndStop gets at, ahead, behind, tangent and normal. The burst gets t and radius, and BuildArcs gets headArcs, len, segs, pts, dir, side, pathArcs and jit. Bigger changes are possible, such as one shared "sample tangent" helper for EndStop or reusing the arrow code. But those would mix a behaviour-neutral cleanup with real changes, and the point here is that the output is provably unchanged.

The main thing to check is name clashes. EndStop's new local at must not collide with a parameter, and its parameters are c, col, drv, o, s and sg, so it is free. In the label method, fontSize is a plain local, while the style's property is always reached through label, so there is no confusion. The burst already has c as a Color and at as the centre, so t and radius are clear. OneKey keeps c as the key centre and col as the fill colour. In Polyline and BuildArcs I can drop the redundant cast on the divisor. The numerator is already cast to float, so (float)i / segs is still float division. This also keeps the call order of UnityEngine.Random.Range the same, so the same seed still gives the same arcs. I must not reorder any random calls while renaming.

Nothing outside these method bodies needs to change. The fields _arcE, _arcPathJ and _arcPathJit keep their names and shapes, and the method signatures stay the same. The comments already present stay as they are: the note about the shared label style and the note on the ShapeMarks underline.

A test should pin down that the output is identical. With a fixed random seed, BuildArcs should still make 4 head arcs of 8 points each, with index 0 left at zero and later points bounded by the 24 to 74 length. It should make 3 path arcs, each with 7 jitter values in −10 to 10, and the arrays should match what the code produced before. For the drawing code, a capture of the Carve and Ui calls for fixed inputs should match exactly. Useful inputs are OneKey in each direction with on, held and ShapeMarks toggled, a Polyline segment count, an EndStop normal and the burst radius at a few ages.